When one check task instance is reused for a second F-CPU, block names are still resolved against the first F-CPU's blocks. The fast commissioning check can then report wrong or missing results. Each check should resolve names only against the blocks of the F-CPU being checked.

The task holds m_BlocksLookup, a name-to-IFObject dictionary. It is built lazily on the first lookup and then kept for the whole life of the task; the field's own comment already admits this. If the same instance later checks another CPU, the cached dictionary is non-null, so it is never rebuilt. Names are then matched against the old CPU's blocks. That can hide missing instances or invent matches.

The smallest fix is to clear the cache at the start of each check, just before the loop over contextWithSourceTree.PlainTrees. The lazy builder then fills it again from the current context, and within one check it is still built only once across all trees. I could instead build the dictionary eagerly per check. But the lazy path already handles the null case, so resetting the field to null is enough. I also update the field comment. A test should run one instance on two contexts whose block sets differ and check that the second run's feedback reflects only the second set.